The fuel bed bulk density results, pre and post, are never filled in, because the fuel bed depth typed in the form never reaches the calculation. Separately, a blank or unrecognized season quietly becomes Spring. The bulk density should be reported whenever a depth is given, and the season should fall back to Summer instead.

The form's setup code copies text boxes into the FuelCalc struct with Run_Num. The _txFMSFuelBedDepth box is never read, so the calculation has no depth to work with and the fr_FuelBedBD slots are never filled. The calculation side now derives bulk density from litter through 100-hr loads divided by FC->f_FuelBedDepth, and only when the depth is above zero. So I only need to copy the depth into that new struct field. A blank box probably parses to zero through Run_Num, and then the density step is skipped, which is the intended result.

Season currently uses Math.Max(0, IndexOf(...)), so an unmatched combo text maps to index 0, which is Spring. Region keeps that same clamp. For season I want the fallback to be index 1, Summer, so a clamp won't do and I'll use an explicit check for a negative index. Tests should cover a blank season giving 1, a valid season keeping its index, a depth of zero leaving the bulk density alone, and a positive depth producing a value.